The services code no longer builds against the current data model. It still uses the old names for the local avatar source and for friend statuses, and the user-achievements call passes an argument the achievement converter does not take. Bring these calls in line with the current names and signatures. Uploaded avatars, friendship request statuses and the achievement list on a user's profile should keep working.

Three spots in the service refer to things that no longer match. First, the avatar update compares `source` with `AvatarSource.PHONE` on the local enum. The local value is now `Image`, while the outgoing request still uses `API.AvatarSource.PHONE`. The rule stays the same: bytes are attached only for a user-supplied image, and for any other source the server is asked to use its own avatar. Second, `SendRequestTo` maps an OPEN server status to `FriendStatus.REQUEST_TO` and anything else to `REQUEST_FROM`. These now become `Invited` and `Requested`, with the same condition, and I update the comment to the new names. Third, the user-achievements call passes `processed: true` to the extension `Convert`. That method's parameters are `isNew` and `onlyUnlocked`, which are being made optional.

For achievements, the intent is that the profile shows only what the user has unlocked. So I pass `onlyUnlocked: true`, which drops any achievement where `IsUnlocked` is false, and I let `isNew` default to false. Naming the argument keeps the call readable and avoids a positional bool mix-up. Other callers of `Convert` and of the renamed enum members probably need the same treatment, and I still need to check them.

Tests should cover three things. `SendRequestTo` yields `Invited` for OPEN and `Requested` for every other status. An `Image` source sends the data, and any other source sends none. Locked achievements are excluded from the user list.